The console host for the game cannot start its random numbers from a known value. Each run deals different match boards and draws, so a script driving the host meets different boards every time. Its results cannot be repeated, and a failure cannot be replayed. I want a way to give the host a seed at start-up, both as a command-line option and as an environment variable, like the existing save, server, app-id and friends settings. The usage text should list it.

Main reads HOST_SAVE, HOST_SERVER, HOST_APP_ID and HOST_FB_FRIENDS from the environment. Then it walks the arguments, where each known flag takes the next value and anything else prints Usage and returns 2. It boots GameHost and prints the save folder line. Nothing touches UnityEngine.Random, so the engine's boards and draws start from whatever state they happen to have. The new match tests fix this by setting UnityEngine.Random.seed = 7 after booting. A scripted session has no way to do the same.

I'll follow the same pattern: read HOST_SEED, let --seed override it, and add both to Usage. I'll set the seed after GameHost.Boot, not before, because the tests seed after BootOnMap, and booting may itself draw numbers or reset the state. Seeding after boot means the match is what the seed governs. An empty or missing value leaves things as they are. I'll use int.Parse for now. A non-numeric seed will throw instead of printing usage. That is acceptable for a developer tool, but if it shows up in practice, TryParse plus the usage exit would fit the rest of Main better.

Testing: two runs with the same seed that kick off a match should show identical boards, and a run with no seed should behave as before. Passing --seed without a value leaves seed null, the same way the other flags treat a missing value, so the seed is simply skipped.